The new update window needs to tell the user whether this build is current. It should report when the published data belongs to a different product, when a newer version is out, or when this one is up to date. MainFrm already has the GUID and version checks, but they are private to the form. The window cannot reuse them, so it would have to duplicate that logic. The form should also make sure the video-download setting exists in the settings store.

Today HasSameGUID and OnlineVersionNewer are Private members of MainFrm. HasSameGUID compares the GUID attached to the executing assembly with the published data. OnlineVersionNewer builds a Version from the published ProductVersion, which throws if that string is not valid, and returns true only when the online version is strictly newer. The update dialog is opened with ShowDialog(MainFrm) and casts its Owner back to MainFrm, so it needs both checks. I am widening them to Friend rather than copying them into the dialog or making them Public. That keeps one implementation and keeps them inside the assembly. Their exceptions still propagate: a bad version string, or a build with no GUID, lands in the dialog's Catch, which shows "could not be compared". A test should cover four cases: a GUID mismatch reports "not for this product", an equal version reads as up to date, a higher version reads as newer, and a garbage version string goes to the Catch.

I am also adding a private DoEnableDownload(SavetoDir). It adds the YouTubeDownloadEmail setting only when GetSetting returns one whose SettingName is empty, so calling it again leaves an existing entry untouched. It only makes sure the setting is present in the store. It does not turn downloading on, since nothing here writes the value that Methods.uTubeDownloadEnabled checks. Its callers still need a look.